The Dance scene builds its own copy of the common scene lock mask and the mini store that the mid-dance offer opens. The same shared objects also exist for the store, so there are two definitions of one thing that can drift apart: the Dance version names its lock popup differently and wires its buttons and products by hand. The Dance scene should use the store's own lock mask and mini store, set up to show the mini store first. That way the offer, unlock and close flow behaves the same as everywhere else, and there is one definition to maintain.

At the end of building the Dance scene, the manager setup calls a private PutStore. PutStore registers two prefabs through Resources.PutPrefab. The first is "common_scene_lock_mask", whose GameSceneLockMask gets a popup named "Scene Lock" with the Common_Map and SceneLock_UnLock buttons. The second is "common_mini_store", a GameMiniStoreManager with a "Store Purchase" object and a "Mini Store" UI. That UI holds the Unlock_All and Dresses product buttons, the Store_Close and Store_Shop buttons, a hidden "Bundle Items" child, a name sprite and a background UITexture. All of this duplicates what the store side is meant to own. The prefab names are shared, "common_" ones, so the Dance scene is defining shared objects in its own way.

The fix is to stop defining them here and ask the store scene builder for them. I call StoreScene.PutLockMask with GameSceneLockMaskType.ShowMiniStoreFirst, because the mid-dance offer should open the mini store before anything else, the same way this scene behaves now. I call StoreScene.PutMiniStore(true). The flag probably selects the variant where a purchase buys straight away, which is what the Dance copy described, but I want to confirm what the parameter means before I rely on it. I could instead keep PutStore and only rename its popup to match the shared one. That would leave two copies that go on drifting, and the name mismatch is a sign of exactly that.

With the call sites replaced, PutStore and its doc comment go away entirely. The Sprite helper stays, since other parts of the scene probably still use it. The same goes for Popup, which I need to check for other callers before touching it. The class summary should now say that the lock mask and mini store come from the store rather than being built here. I want to check the shared builders for what the Dance scene relied on. The unlock button should open the store, the close button should close it, and the lock should stay up afterwards. I also want to know whether the mini store there has the same products, or a compatible set, and whether it hides the bundle items.

The visible behaviour change is the name of the lock object. The shared lock mask shows up as "Scene Lock Mask" rather than "Scene Lock". So the Dance test that waits for the lock after closing the store has to look for the new name, in both places it waits. Any other test or code that finds the lock by its old name would need the same update, and that still needs a search.

The test should pin down the whole round trip inside the Dance scene. Back (Escape) closes the store, and the StoreManager becomes null. The lock mask then appears, and clicking SceneLock_UnLock shows the store again. Store_Close brings the lock mask back. After waiting, no prompts remain, and the game is still in the Dance scene. That shows the shared pieces work there without the scene-specific copy.